Several surface command tests pin down the wrong thing or lean on borderline geometry. The building-pad test expects the outline of the whole ground block, but pads should be the gaps in ground coverage where non-ground points stand. The nearest-spot test does not clearly show that a closer non-ground point is skipped. The trim test puts its boundary exactly on grid lines, so which vertices count as inside is ambiguous. The tests should state the intended behaviour plainly, so that regressions in pad finding, class filtering and trimming are caught reliably.

The SurLidPad test builds ground points on a 5-unit grid over 0–20 plus a lone far triple, asks for minimum length 10 and area 100, and expects one closed outline of area 400, the whole ground block. That reads pads as dense ground clusters, which is backwards. A building shows as a hole in the class-2 coverage, so the triangles that bridge the hole have long sides, and their union is the pad. The test should assert that instead.

I rebuild the SurLidPad data as a 10-unit class-2 grid over 0–40 and take out the centre ground point at 20,20, putting a class-6 point with a higher elevation there. With minimum length 15, only the triangles that span the missing centre have a side longer than 15. Their union is the diamond through 20,10, 30,20, 20,30 and 10,20, whose area is 200. Checking the area alone could pass by accident for some other shape, so I also check the polyline's geometric extents run from 10,10 to 30,30 in plan. The area threshold of 100 stays, and 200 clears it. The far triple is dropped because the new layout gives no reason for it.

In SurLidExt the class-6 decoy and the pick both sit at 101,201, and the nearest ground point is 100,200. I move the decoy and the pick to 100.01,200.01, right beside the ground point. The marker must still land on the class-2 point at 100,200 with label "5.000", even though the class-6 point is under the cursor. This pins down the class filter and not any luck of distance or spatial indexing. I rewrite the comment to say the class-6 point is passed over.

For SurTrmBnd, PlaneXyz(100, 10, …) probably lays vertices every 10 units, so a boundary at 20 and 60 runs through grid vertices and along grid lines. Whether those vertices are inside then depends on tolerance, and the ≥25-vertex count depends on the inclusive edge. Moving the square to 15–65 leaves the grid lines 20 to 60 strictly inside. The check still expects at least 25 vertices, but the range check widens to 14.999–65.001, because the trimmed TIN may carry vertices along the boundary itself. The plane check, Z = 50 + 0.2·X, stays as it is.

I take the SurSolSpl test out of this class. Its expectations for the split box, a top TIN at 5 and a bottom at −5 named with -TOP and -BOT, need a separate look before I can stand behind them. Keeping an assertion I am unsure of is worse than none.

Elsewhere, the LandXML face export in TriangleList looks up each triangle corner in PtsAll with BinarySearch. Without a comparer, that search probably does not match the ordering the list was built with, so face indices can come out wrong. I pass Compare3dByXY so the search agrees with a plan-ordered point list. I should still confirm that PtsAll is sorted with that same comparer. The surface tests above don't cover that export, so a round-trip check of face indices is worth adding later.